Several entity-wrapper view models in the ViewModelBase namespace have grown into very long single files. WorkOrderResponsibilityDetailViewModel, for example, mixes plain property wrappers, backing fields, initialisation, approver loading, validations and cleanup in one class body. Similar view models such as UnplannedWorkOrderDetailViewModel, ComponentMainViewModel and WorkOrderHeaderDetailViewModel have the same problem. Each class should be spread across more than one source file so its parts can be read, reviewed and edited separately. Nothing visible may change: the same public API, change notification, dirty tracking, validation messages, approver loading and cleanup order.

Today WorkOrderResponsibilityDetailViewModel is one non-partial class. It holds the backing fields for ApproversList and RankLookup. It holds entity wrappers such as DueDate, ApprovalRequired, FromIntervalValue and FromDueDate. Each wrapper setter does nothing without an Entity, marks the wrapper dirty only when the value differs, and raises change notification on every set. The class also holds OnInitialised, which seeds RankLookup with the current department, computes the three range flags from ScheduleJobIntervalTypeId, starts GetApproverList without awaiting it when ApprovalRequired converts to true, and registers validations last. It further holds OnNewResponsibleDepartmentIdChanged, the async GetApproverList, CreateValidations and the Cleanup override. Because all of this sits in one body, the file is hard to navigate and any edit touches a large region.

I am not changing behaviour. I am turning the class into a partial class and moving these members into a companion part. A partial class keeps the type, its base BaseEntityWrapper<WorkOrderResponsibilityDetail> and every member name exactly as they are, so bindings, callers and the base class machinery see no difference. I considered extracting a base class or a helper object instead. That would change the type hierarchy, and the moved code reaches into private state such as _isRunningHrsRangeWorkOrder and _approversList, AddConditionalIsDirty and the busy counters. A partial part keeps that private access without widening anything. Regions alone would not shrink the file.

Some of what stays in this file depends on what moves. The ApproversList and RankLookup properties still read _approversList and _rankLookup, and the three range flag getters still read their private fields. Those declarations probably go into the companion part, and the class will not compile unless every one of them exists exactly once across the parts. OnInitialised is private and parameterless and is never called from the constructor here. It is probably invoked by name through the base class or a similar convention, so I must keep its exact name and signature and not make it overloaded or rename it. The same care applies to Cleanup: the override has to exist in exactly one part and keep releasing ApproversList and RankLookup before base.Cleanup.

The moved members must keep their precise types and quirks. DueDate here is a non-nullable DateTime that yields DateTime's default without an entity. In UnplannedWorkOrderDetailViewModel, DueDate is DateTime? instead, so I must not normalise one to the other. The validation strings stay word for word: "Responsible department cannot be blank.", "Responsibility cannot be blank." and "Approver cannot be blank.". GetApproverList keeps its overlap and cancellation behaviour. It clears the list before refilling, and it leaves the list alone for a blank department. The doc comments travel with their members so nothing is lost.

The same split applies to the other view models listed in the task. Each becomes partial, and its fields, callbacks and wrapper properties move out unchanged. Every part must share the namespace EvraTo.Framework.Common.Module.ViewModelBase and the public accessibility, and must not restate a conflicting base class. The project file probably needs a look to confirm that the new source files are compiled.

Tests should show that nothing changed. Setting a wrapper property with no Entity does nothing. With an Entity, a differing value marks the wrapper dirty and an equal value does not, and change notification fires in both cases. After initialisation the range flags follow the interval type id. Approvers load only when ApprovalRequired is true, and a department change resets the rank selection. Validation returns the same messages. Cleanup nulls ApproversList and RankLookup. Reflection over the public properties before and after the split should give identical names and types.